In the retail order processing form, deleting several merged orders at once reports the wrong outcome. If one delete succeeds and a later one fails, the user still sees "删除成功" and never sees the failure message. Orders whose delete failed also get an operation log entry as if they had been deleted. Separately, declining to save a variant change on a grid line that is not yet in the original snapshot makes the form crash. The two dialogs opened here are also never disposed. Users need accurate feedback, a correct log, and no crash.

Today the merged-order delete loop keeps one flag, `code`. It turns true at the first successful `DeleteMergeOrderByID` and stays true from then on. The log call is guarded by `code`, not by that order's own result. So every order after the first success is written to the operation log ("删除合并订单") even when its own delete failed. The message choice also rests only on `code`: `msg` holds every returned message, but it is shown only when nothing succeeded. Any single success hides all the failures behind "删除成功". The list refresh sits in the same else branch, so it only happens in the all-success-looking case.

I want the log to follow each order's own `flg`, which is a small change. For the message I need a second piece of state. `code` already answers "did anything succeed", and a new `failed` flag, set whenever `flg` is false, answers "did anything fail". The gathered messages then show when nothing succeeded or when anything failed. The success text shows only when every delete succeeded. The refresh depends only on `code`, because even a partial success changes the data, so it moves out into its own check. I could have counted successes against `dt.Rows.Count` instead. Two booleans fit the existing shape of the code, and they keep the empty-selection case unchanged: with no rows the loop is skipped, `code` stays false, and the empty `msg` is shown as before, with no refresh.

In the save-confirmation decline path, the handler looks up `DtOld` by `AutoID` and indexes `row[0]` without a check. The comment even admits it assumes the line already exists in `DtOld`. A newly added line has no baseline, so the index throws. If there is no matching row, there is nothing to restore, so I guard on `row.Length > 0` and leave the line as it is. I'll update the comment to say so. I am not trying to invent a baseline for new lines. Whether the line should be cleared in that case is a separate question.

`FormFilterTableGoods` in `EnterToGetGoodsIDNew` and `frmOutOfStockDetails` in the out-of-stock path are modal forms that are created and shown but never disposed. Wrapping each in `using` releases them. In the goods picker the early `return` on cancel still runs inside the block, so disposal happens on both paths. `goodsNo` is read from `DataRowReturn` before the dialog is disposed, and the focused-row update runs after the block using only that string. That order matters, so I keep the read inside the block.

Nothing else needs to change in this file. The behaviour of `DeleteMergeOrderByID` and the meaning of `re.Code > 0` stay as they are. Whether other callers rely on the old logging behaviour is something to check in the rest of the project, but I don't expect any.

A test should pin down several cases. With mixed results, failed orders are not logged, successful ones are, the gathered messages are shown, and the list refreshes. When everything succeeds, "删除成功" is shown along with a refresh. When everything fails, the messages are shown with no refresh. An empty selection still shows the empty message. On the grid, declining the save on a line with no `DtOld` match must not throw and must leave the line's fields untouched. A line that does have a match must still be restored from `DtOld`.